The client should run under Mono, but on key insertion the handler stops at the step that closes the key driver's "UKEY 提示" window, because user32 is not there. The file should also build cleanly, since ConstControl is ambiguous between the Data and Business namespaces.

Today, in the key-insert path, the handler calls FindWindow(null, "UKEY 提示") and DestroyWindow directly. On Windows this closes the driver's prompt. Under Mono there is no user32 to bind those P/Invoke calls to, so the call throws before the certificate check that follows, and the handler never gets past it. Checking the platform up front would mean guessing about the runtime. I would rather wrap just those two calls in a try and catch TypeLoadException. That covers DllNotFoundException and EntryPointNotFoundException, which both derive from it, and on Mono there is no such window to close anyway. The rest of the handler, including the certificate comparison, stays as it is.

Separately, both TruckMonitor.Business and TruckMonitor.Data are imported here, and each has a ConstControl. So I add a using alias that pins ConstControl to the Data one, as in the sibling files. A test should insert a key under Mono and check that the handler goes on to the login decision instead of failing.